The HTTP plugin tests parse JSON responses by hand again and again. They call the endpoint, feed the returned string to JsonDocument.Parse, and take RootElement. In the loyalty tests the same thing goes through a local Json wrapper. This ceremony clutters the payment tests (checkout, linked orders, the SBP logo) and the loyalty tests, and it obscures what each assertion is about. I want every test that reads a JSON body to get the parsed root element from the fixture in one step. Test behaviour and expected status codes must not change.

Right now the payment tests take a JSON response by awaiting _plugin.Call, which returns the body as a string. They wrap that in JsonDocument.Parse and read RootElement. That happens for the v1 checkout after deleting the guest bill, for the orderpayproto token, for both v2 checkout calls in the split-by-items test, and for the sbp-logo string. The loyalty tests do the same through a local Json helper. Each call site repeats the parse step, and the SBP line wraps it inside an Assert.StartsWith, which makes it hard to read.

The cause is simply that the fixture can only return raw text. Tests that inspect raw text still need that: sbp-payment-url is compared as a string, the multipart loyalty body is checked with Assert.Contains, and the 500-expected calls ignore the body. So I won't change what Call returns. Instead I'll add a sibling on the plugin fixture, CallJson, which parses the body and hands back the root element. Widening Call would break those text assertions. Keeping a per-class Json helper would leave the duplication spread across files. One fixture method serves both test classes.

CallJson has to accept the same shape as Call. The getLoyalty case posts a request body, so it needs method, path, an optional body and, probably, the expected status, defaulting to whatever Call defaults to. Returning a JsonElement from a JsonDocument that nobody disposes is what the current code already does, so lifetime doesn't get worse. I still need to check that the element stays valid after the method returns, which it does as long as the document isn't disposed inside the helper. The sbp-logo response is a JSON string, so GetString on the returned element still works. The linked-orders response is an array, and indexing and EnumerateArray keep working as before.

Apart from this file, the loyalty tests switch from Json(...) to CallJson. Their local Json helper should be checked to see whether it's still used. Loyalty(...) still parses multipart or raw text and stays. Unrelated to the tests, the SDK example's cleanup of the LiteDB log file gets simpler: it builds the path with Path.ChangeExtension(fileName, null) instead of combining the directory with the name without extension. That should produce the same "-log" sibling next to the database file.

No new test is needed. The existing assertions pin the behaviour: zero sums in paymentTypes after the guest bill is removed, resultSum 470 on the token, sums 770 and 390 for the linked orders, a child seeing only itself, and the SVG prefix on the logo. If CallJson parses the same bodies that Call returned, all of these pass unchanged. Any mismatch in its status handling would show up as a failure on these same lines.